The combat module no longer builds. Elsewhere in the simulation the fixed timestep constant and the tick-rate constant have been renamed or moved, and the item-type enum has been reorganised (the generic weapon category is gone). Every timer, regen, gravity step and walk step in combat still refers to the old names. So does the weapon a dead skeleton can drop. Combat should compile against the current names and behave exactly as it does now. Skeleton weapon drops should carry the item type that the shop and economy code recognise as sellable.

Combat advances everything by one fixed step per tick. That covers the player's invulnerability, hurt, roll, food buff and roll-cooldown timers, life and mana regen, bow draw and casting charge, swing progress, and butt-strike cooldowns. It also covers arrow and dropped-item gravity, skeleton burn and freeze, hurt, cooldown and slow timers, the attack timer, the stall and sidestep logic and the movement deltas. All of these read SimConfig.DeltaTime. RespawnTicks turns seconds into ticks with SimConfig.Hz. The surrounding code has moved on: the step is now probably SimConfig.Dt, and the tick rate probably lives on OceanClock as TickRate. Those old names are the reason this file stops compiling.

The item enum changed in the same sweep. Judging by the economy, fauna and boss code, Material became Recurso, Food became Comida, Fragmento became PedacoDeMapa and Municao became Flecha. Armadura split into Veste and Chapeu, and Arma became Espada. The economy now only pays recipe value for Ferramenta, Espada, Veste and Chapeu. The skeleton death drop here still passes TipoItem.Arma with Materias.Molde(e.Arma) as the sub. It has to become Espada, or it won't compile. If it pointed at a type that is neither negotiable nor in that set, the dropped weapon would sell for 0, because VenderSlotPara refuses it.

I'm doing a mechanical rename and not adding a local alias or a DeltaTime shim in SimConfig. The rest of the project has already settled on the new names. An alias would leave two spellings for the same constant, and the next edit would drift between them. No logic changes. Each expression keeps its shape and only the identifier changes.

The main edge case is the telegraph check in the skeleton Ataca state. The attack fires on the tick where Timer - Dt < telegrafo && Timer >= telegrafo. That only holds exactly once if the value subtracted is the same value that was just added to Timer. Both sides have to switch to Dt together. If one kept a different step, the shot or blow could fire twice or never. The swing hit gate through AttackTime does not depend on this, since HitDone stops it from repeating. Separately, I still need to confirm two things. First, that OceanClock.TickRate has the same value SimConfig.Hz had, otherwise RespawnTicks changes. Second, that Dt equals 1/TickRate. If either differs, respawn timing and every per-second rate in combat drift quietly.

I also need to check the skeleton drop. e.Arma may hold a bow as well as a sabre, so it is worth checking whether tagging every dropped weapon as Espada gives the right item for ranged skeletons. It needs a look, but the one-to-one mapping is what the rename implies. Everything else in the file that mentions item types, and the other modules still on old names, has to be migrated too. The build should catch those.

Tests should pin down these points:
- RespawnTicks equals RespawnEsqueletoSeg times the tick rate.
- A skeleton's attack fires exactly once per attack cycle.
- One tick of regen adds (RegenVida + bonus) × Dt, and stops while HurtTime is positive.
- Gravity moves an arrow by the expected amount per tick.
- A skeleton's dropped weapon has type Espada and a nonzero sell value through the economy.